The clone command in the CLI still refers to device-query and user-prompt names that the rest of the commands have moved away from. It should use the same shared naming for the full device lookup as the other commands. When the source is the boot drive, the user should get the clone-specific "unplug boot drive" question instead of a generic restart prompt. Without this the command falls out of step with its siblings and may not build.

CloneCommand does two boot checks. It asks __DeviceService.GetDeviceInfo for the target with GetDevicesRequest.Entirely and refuses a confirmed boot target with "BootDevice_CannotBeErased". It then fetches sourceDeviceInfo the same way. If the source is the boot disk, it raises a UserRequestModel with UserRequest.RestartIsRequired and ProcessType.Clone. The sibling commands (restore, backup, the CLICommand base) are being moved to GetDevicesRequest.QuickRequest and LongRequest. Their user requests are being renamed to process-specific ones such as RestoreSplitFileExist and BitlockerBackup. Clone probably has to follow, or it will no longer compile against the shared enums.

Both clone lookups need complete device data, IsBoot included, so they map to LongRequest. For the boot-source prompt I'm choosing UnplugBootDriveClone over keeping a generic restart request, because the clone case needs the user to detach the boot drive. These enums probably live in SelmeZa.Common.Entities now, so that namespace needs importing; I still need to confirm where they are defined. The null-coalescing on IsBoot stays as it is, so a missing device info still counts as not boot. A test should check that a boot target is refused with that message. It should also check that a boot source triggers a request carrying UnplugBootDriveClone and ProcessType.Clone.